Several shared helpers in the TTUtils class misbehave. A colour saved as text, such as a hybrid horse's tint, does not survive a restart on machines whose locale writes decimals with a comma, such as German. Setting a transform's local Y rotation does not give a turn of that many degrees. Converting a colour from 0–255 values to 0–1 leaves the caller's colour unchanged. Mapping a value from an inverted source range, where the minimum is above the maximum, clamps the value wrongly. All four should do what their names promise on every machine.

ColorToRGBAString joins the four channels by plain string concatenation, which formats each float in the current culture. Under de-DE, 0.5 comes out as "0,5", so the comma-separated string gets more than four parts. The parse side splits on commas, finds the length is not 4, and the colour is lost. Changing the separator would still leave float.Parse using the current culture. The clean fix is to format and parse with CultureInfo.InvariantCulture on both sides. That also keeps existing strings saved on period-decimal machines readable. A test should switch the current culture to de-DE, set hybridColorMod, restart, and expect the same colour back.

SetLocalRotationY writes a degree value into the y component of a Quaternion. That is not an angle, so the result is an arbitrary rotation. I'll work through localEulerAngles instead, the same way the position setters work through localPosition. Euler readback can wrap, so the test should compare y within a tolerance after setting 90. SwitchToColor32 is an extension on a struct taken by value, so assigning to c does nothing for the caller. Making it a ref extension fixes that, and existing calls on variables should still compile. Calls on properties or other non-variables would not, and that needs a look across the project.

MapRange clamps with Mathf.Clamp(srcVal, srcMin, srcMax). When srcMin is greater than srcMax, the value is pinned wrongly: MapRange(2, 10, 0, 0, 100) should give 80. Clamping between the min and max of the two bounds keeps the mapping formula untouched, and it already handles inverted ranges. A zero-width source range still divides by zero, and this change leaves that alone.